When the merge scene starts, the server picks a base seed and sends it to clients once. Clients that become ready afterwards never receive it, so their seed-driven generation differs from everyone else's. Every client, including late ones, should end up with the server's seed.

Right now, when the object starts and isServer is true, the server computes a seed from DateTime.Now.Millisecond times connectionCount. It passes it straight into RpcSetBaseSeed and stores it nowhere on the server. A ClientRpc only reaches clients that are ready at that moment. Anyone who becomes ready later misses it and keeps a default or stale seed, so their results drift from the host's. I can't recompute the seed for a latecomer, because the time-based value would differ. So the server must keep the value in BaseSeed and resend that stored value.

I'll subscribe to CustomNetworkManager.OnServerClientReadyEvent on the server and call RpcSetBaseSeed(BaseSeed) each time a client becomes ready. A TargetRpc to that one connection would be tighter. Rebroadcasting is simpler, though, and only works if already-synced clients get the same value back. The server never changes BaseSeed after start, so that holds, but I should check that SetBaseSeed is idempotent. I'll unsubscribe in OnStopClient so the static event doesn't keep a dead object alive. On the server side that only runs on hosts, so dedicated servers probably also need a server-side stop hook, and that still needs a look. A test should pin down that a client readying after start receives the same seed as the first clients.